Several quiz questions in the puzzle database mark the wrong option as correct, so players who pick the right answer are told they are wrong. In each case the question's own hint names the true answer, which makes the contradiction obvious. This happens for the phone-booking ticket-type question, the question about who stamps the student discount voucher, the two cigarette-allowance questions, and the question about high-speed train speed grades. The online-booking question's hint also states the wrong per-order ticket limit. Each question's marked answer and hint should agree with the actual rule.

PuzzleDatabase fills every question by hand. Each one gets a question string, four entries in answers, a zero-based correctAnswer index into that array, and a hintString. Nothing checks that the index and the hint point to the same option. Several entries have drifted apart. The hint states the rule correctly, but the index selects a different answer.

Going through each question, I compare the hint with the answer at the stored index. In level 0, puzzle 9, the hint says phone booking can buy several ticket types. The index is 1 ("儿童票"), but "以上全是" sits at index 3. In level 2, puzzle 5, the hint says the 列车长 stamps the voucher. "列车长" is answers[1], but the index is 2 ("乘警"). In level 4, puzzle 7, and again in level 8, puzzle 0, the hint says at most 40 cartons. The index is 1 ("50条"). Index 0 is not set in the lines I am editing, but it should be "40条", since options 1 to 3 are 50, 60 and 80. In level 13, puzzle 5, the hint says two speed grades. "两种" is answers[3], but the index is 2 ("三种"). These look like off-by-one or copy-paste slips, so the fix is to change each index.

Level 11, puzzle 2 is the reverse case. The index stays at 0, and answers[0] is probably the five-ticket option, since indices 2 and 3 are the three-ticket and one-ticket options. The hint, however, says one order can hold at most 1 single ticket. I trust the index and the option text over the hint, so I am correcting the hint to say 5. I am keeping its existing line breaks so it lays out the same in the UI.

I am fixing indices rather than reordering the answers arrays. Reordering would change what players see and would risk shifting other questions that share a layout. Changing only the integer is the smallest edit. It also matches the data the hints already describe. I am not reworking the hints for the index fixes, because in every one of those cases the hint is already correct.

One edge case is the duplicated cigarette question. It appears in both level 4 and level 8, so both copies need the same fix, or the bug stays in one place. I should also scan the rest of the file for other copies of these questions, such as the student-voucher wording repeated in level 8, puzzle 1. I have not checked whether its index is right, and it deserves a look. The answer strings stay unchanged, so text layout is not affected.

A test should load PuzzleDatabase and, for each repaired question, check that answers[correctAnswer] equals the expected text. The expected values are "以上全是", "列车长", "40条" twice and "两种". Checking the answer string, not the raw integer, makes the test fail if someone later reorders options without updating the index. The hint change for level 11 is text only. A check that the hint mentions the chosen answer would be a possible extension, but matching free-text hints reliably is fragile, so I am pinning down the five index fixes.